The loading wheel script is hard to read. Its drag handler, fling spin-down and item layout use placeholder names such as num, num2, num4, d, vector and uIPanel. In the layout code, the value placed on the y axis is even called x. Two deactivation paths copy items into a throwaway local before looping. Anyone tuning the wheel's motion has to work out what each variable means first. I want these parts of the class renamed and tidied so the intent is obvious, with the wheel behaving exactly as it does now: same angles, positions, scales and draw order.

The class turns a set of UIPanel revolvers on a wheel. OnDrag converts UICamera.lastEventPosition into local space and stores it in a Vector2 called vector. It then sets curAngle from lastAngle minus pi times the vertical offset from lastTouchPos, divided by 200. The update loop handles the spin-down after a fling. It stores the time since scrollStartTime in num, compares it against scrollTime, and lerps revSpeed toward zero into d. UpdateItem spaces the items evenly around the wheel. For each one it takes the sine and cosine of the angle. It places the panel at sine times 100 on the y axis, which the code names x. It scales the panel between 0.5 and 1.0 based on the cosine, then advances the angle by the step. Two separate shutdown paths assign items to a local array and loop over that.

Nothing here is broken. The problem is that the names say nothing about what the values are, and one name says the wrong thing. A reader who sees x fed into the second component of a Vector3 will reasonably suspect a bug. So I will rename by role. In OnDrag, vector becomes touchPos, which also matches lastTouchPos. In the spin-down, num becomes elapsed and d becomes speed. In UpdateItem, num becomes step, num2 and num3 become sin and cos, x becomes y, num4 becomes scale, and uIPanel becomes revolver. I will keep the existing comments, because they still describe the math correctly.

I considered going further. I could simplify the scale expression with its negated ternary, or hoist the sine and cosine out of the loop. Hoisting would be wrong, because angle changes on every iteration. Rewriting the scale formula risks small floating-point or branch differences right at cosine zero, where both branches give 0.75 anyway. It would also mix a math change into a rename. So the expression keeps its exact shape, with only the variable names changed. In the shutdown paths I will loop directly over items. The temporary array adds nothing, and iterating the field directly behaves the same. I will also drop the float cast on revolvers.Count in the step calculation. That is only equivalent if PI2 is a float or double so the division stays floating-point. PI2 is probably a float constant, but I will check its declaration before removing the cast.

Edge cases stay as they are. An empty revolvers list still gives a division by zero in step, and the loop body never runs, exactly as now. A zero scrollTime still skips the spin-down branch. The panels sort comparator is untouched. All the renamed variables are locals, so no other class or serialized field is affected. Nothing else needs to change alongside this.

A test should pin down that behavior is identical. For a few fixed angles and item counts, including a count of one, UpdateItem should produce the same localPosition, with x and z at zero and y equal to sine times 100. It should produce scale 0.5 at cosine 1 and 1.0 at cosine -1. A simulated drag should give the same curAngle for a known vertical offset. The spin-down should still reach zero speed exactly when elapsed reaches scrollTime.